Saving an order or waybill from the company order form should not depend on the client knowing the ERP's table layout. Today the form itself decides which ERP table a document goes to, names every column after that table, converts quantities into the stock's first unit and fills in movement type codes. Any change on the ERP side therefore breaks saving. The form should send the document's plain header and line values and let the service place them. Separately, keeping a copy of the document fails when the configured order folder does not exist yet.

Right now `Tablo` builds a DataTable shaped exactly like an ERP table. If `SubeSiparisUstBilgi1.Iademi` is set, the table is named `STOK_HAREKETLERI` with `sth_` columns. Otherwise it is `DEPOLAR_ARASI_SIPARISLER` with `ssip_` columns. One parallel type array serves both name lists by position. For returns it appends four values: hard-coded type, kind and document type, and a normal/return flag worked out from `FormNo`. When `SiparisFiyatGirilsinmi` is on, it adds a `tutar` column filled from `s.Tutar`. It also multiplies the quantity by the line's factor, treating 0 as 1, so the stored figure is in the stock's first unit. A comment says `KayitBul` divides it back out.

That is a lot of ERP knowledge sitting in a form. The table choice, the column names, the movement codes and the unit conversion all have to agree with the database and with the code that reads documents back. The positional pairing of names and types is fragile too. The order list has fewer entries than the type list, and nothing keeps the two in step.

I want the form to describe the document instead. Each row gets one column per header or line field: series, number, line number, document number, cost centre, depot and target depot, stock code, quantity, factor, unit pointer, unit price, description and date. The table gets a neutral name, and the service writes the rows into whichever table the call is for. I considered keeping the two branches and just fixing the names, but that leaves the same coupling in place.

Several things shift to the service side with this. The quantity now goes out as entered, with the factor beside it. Whatever writes the rows has to do the first-unit conversion and treat a zero factor as 1, as the form did. The return codes and the normal/return decision tied to `FormNo` also have to be made there. The unit price is now always sent, from `s.BirimFiyat`, not only when prices are enabled and not from `s.Tutar`. So the service probably has to decide whether to store an amount and how to compute it. The service's write path needs a look to confirm it accepts these column names and does all of this. So does `KayitBul`, to make sure what it reads back still divides correctly. Columns are now added in groups by type and the row values follow that order. I have to keep the `Rows.Add` argument order matching the column order exactly.

The local copy is a separate, small fix. When `SiparisSaveFolder` is set, `BinarySerialization` writes the `.sip` file into it. If the folder has not been created yet, that write has nowhere to go. Creating the directory first costs nothing when it already exists.

Tests should save each document type through the form: dealer and branch orders, the two return kinds, purchase and purchase-return waybills, and sales waybills. Each one should then be found again with the same lines and quantities, and printed with its layout. That pins down that a line with a non-unit factor comes back with the quantity the user typed. It also checks that return documents land where the listing expects them, and that saving with an order folder that does not exist yet leaves a copy there.